The Auto Mix window code does not build cleanly against the project's UI framework and current model types. The tilt knob's tile tries to set a tooltip and a faded white background in ways the framework probably does not support. The what-if and compare sections take their headings from helpers that do not fit this window. A move's plane is treated as possibly missing. The window should build, show the knob tooltip and the plain section headings, and label each move's chip with its plane.

The tilt-knob tile is built as a Border initialiser that sets a ToolTip property and a Background made with Brushes.White.WithOpacity(0.04). Avalonia attaches tooltips through ToolTip.SetTip rather than a property on the control, and the brush helper is probably not available either. So I will build the border first, with a SolidColorBrush of white at 0.04 opacity, call ToolTip.SetTip(border, target) and then return it. That is the same pattern the row builder already uses for its checkbox and combo boxes. The padding, corner radius and knob-plus-label child stay as they are.

The fader what-if section and the compare section start with Caption(Glossary.AutoMix...) entries. I will replace them with Header calls that take literal text, "What if the fader moved" and "Compare with another track", so both sections are labelled the way the window's other headings probably are. The Header helper still needs a look. The against-line text for the compare picker needs to show this track's value beside the other track's value, with a unit. I will add a small local static Pair(a, b, unit) that formats them as N(a)/N(b)unit, and reuse N so the numbers match the formatting used elsewhere.

The move chip uses move.Plane?.ToString() ?? "Alone". If Plane is not nullable on a move, which seems probable, the null-conditional is wrong, and I will just call move.Plane.ToString(). I should confirm the type before relying on that. A test should check three things: the knob tile carries the target as its tip, both sections show the new header text, and a chip shows its plane's name.